The settings code uses opaque local names that hide what the values mean. One example is a throwaway `x` for the section looked up for this machine. Another is an indexer parameter called `idx` that is really a setting name. These names make the lookup and caching logic harder to follow and review. Rename them to say what they hold, with no change in behaviour.

The `_section` getter first sets the field to "" so the lookup runs only once. It then calls `GetSetting("section", MachineName)` into a local named `x` and copies it over when it is non-empty. The string indexer takes a parameter `idx`. Its getter forwards to `GetSetting` and its setter writes only into `_cache`, which overrides later lookups of that name. Both names mislead. `idx` suggests a numeric position, but it is a setting name. `x` says nothing at all. I rename them to `section` and `name`. The sibling settings class gets the same treatment, with `szHD`, `kei` and `tabLib` giving way to readable names.

This is purely a rename. The "" sentinel, the empty check and the cache-only setter keep their exact behaviour. Parameter names of a C# indexer are not part of how callers use it, so call sites need no change. A test only has to confirm that existing behaviour holds. The section lookup should return a non-empty value when one is found and "" otherwise. A value written through the indexer should come back from a later read.